When the success callback passed to the async helpers in the Utils namespace throws, the exception vanishes. It stays inside a continuation task that nobody observes, so the caller's exception handler is never told. Exceptions thrown while handling a successful result should reach the same error callback as failures of the work itself, for both the result-returning and the void variants.

Both helpers chain continuations onto startTask. An error continuation calls onException and then @finally. The success continuation runs only on OnlyOnRanToCompletion and calls onSuccess, with t.Result in the generic variant and with no argument in the void variant. If onSuccess throws, the success continuation task faults. The follow-up continuation runs @finally under NotOnCanceled, so it still fires, but nothing reads the fault. That is why the error is lost rather than reported.

I'll wrap the onSuccess call inside each success continuation in a try/catch and forward any exception to onException. Adding a third continuation with OnlyOnFaulted on successTask would also work, but it adds more chaining and the exception would arrive wrapped in an AggregateException. Catching in place passes the raw exception. The @finally wiring stays as it is and still runs once per path. A test should make onSuccess throw and assert that onException receives that exception and that @finally still runs, for both variants. Whether onException being called from this new path matters to existing callers probably needs a look.